Converting a decimal angle to degrees, minutes and seconds leaves binary noise in the seconds. Jerusalem's latitude of 31.776° comes out as 33.5999999999991 seconds instead of 33.6. Any caller that shows or compares the seconds at fine precision sees this junk. The conversion should return the seconds cleanly, without noise far below any precision that matters.

Today ToDMS takes the whole degrees and then the whole minutes. It computes the seconds as the leftover times 3600 and leaves that unrounded. Because 31.776 has no exact binary form, the seconds for it come out as 33.5999999999991. The doc comment says callers round before calling. Still, every caller that wants an exact value such as 33.6 would have to undo this noise itself. The place data is probably headed toward being read from stored locations rather than set by hand, so more values will pass through here.

I will round the seconds inside ToDMS to 1e-9 of a second. That is far finer than any precision a caller asks for, and coarse enough to swallow the representation error. I won't round to a display precision here, because callers pick their own precision. Rounding can push a value like 59.9999999999 up to exactly 60. The existing check that subtracts 60 when the seconds reach 60 covers that, and it probably carries into the minutes. The clamp of small negatives to 0 stays as it is. I'll update the doc comment and add an inline note about the 31.776 case. A test should check that ToDMS(31.776) gives 31°46' and seconds exactly equal to 33.6. It should also check that a value a hair below a whole minute ends with seconds below 60 and the minute carried.